The query helper's fill method is being renamed project-wide from QueryTableFiller.FillTable to QueryTableFiller.Fill. Callers in the phone interface data layer still use the old name, so they no longer compile against the helper. Every call site needs updating to keep the build green.

This method builds SQL by concatenating string pieces, formats the result through ObjectTextFormatter.Format, and fills a DataTable via QueryTableFiller.FillTable with the web SQL helper for the given database name. It calls FillTable twice: once for an intermediate lookup whose first row it inspects, and once for the final result it returns. The helper's entry point is moving to the shorter name Fill with the same three arguments: helper, SQL text, and the table to fill. So the fix here is just the rename at both call sites.

I am not adding a FillTable alias that forwards to Fill. That would hide stragglers and leave two names for one operation. Other phone-interface classes need the same rename, and one also moves from SingleArgFormatter.Concat to Format. The query text and argument order stay the same, so behaviour shouldn't change. The main check is a clean build with no remaining FillTable references. It would also help to have a test confirming this method still returns the filled table, including the empty-result branch.